Several editor classes cast the `-1` fallback GUID to `short` by hand, along with a few other needless casts. These make simple lookups harder to read. I want them removed so the code is easier to follow, with the compiled behaviour exactly as it is today.

In `RouteEditor`, group record ids become GUIDs through `source.RecordAt(id)?.GUID ?? (short)-1`. Entries equal to -1 are then filtered out and the rest are de-duplicated. The delete path passes `(short)-1` to `Commit` as the route, which leaves the selection untouched. GUID is probably a `short`, since `ObjectDeleter` gathers the same kind of expression into a `List<short>`. The casts are redundant. A constant -1 converts implicitly to `short`, so `short? ?? -1` is still typed `short`, and the `!= -1` filter and `Distinct` behave as before. The same reasoning covers the literal passed to `Commit`, if its parameter is `short`. That still needs a look, along with any other `Commit` overloads, so that a bare `-1` cannot bind to a different signature.

The sibling classes get the same cleanup, so the style stays consistent. One example is the tuple literal in `PointSharers`. I am not reworking the fallback into a helper, because that would add indirection for a one-line idiom. A test should confirm that missing records still produce -1 and are dropped, that each group appears once, and that deleting a route still leaves the selection unchanged.